The ads platform manager can tell screens when ad views change and when the cross-promotion banner shows or hides. It cannot play a video ad. Watch-to-earn wheels need to show an ad for a slot and learn whether the player watched it to the end. Only a video watched in full should let the wheel spin.

Today AdsPlatformManager only raises events: view updates and the xpromo visibility toggle. Nothing in it plays a video. The reward wheel manager is about to call AdsPlatformManager.Instance.ShowVideoAd with the wheel type as slot id and a callback that takes the slot id and a completed flag. It only advances the wheel from WATCHVIDEO when completed is true. So I am adding an instance method that forwards to the ad network package held on UnityAdsBootstrap.UnityAdsPackage. It adapts the package's single-bool completion into a callback that also carries the slot id, so callers can tell which slot finished.

The package may not be set yet when the first ad is requested, so I create a UnityAdsPackage lazily if it is null rather than failing. The class summary should also say the platform now shows videos. A test should open the board wheel and spin into WATCHVIDEO. It should finish the video through the package with true and confirm the state moves to SPIN. It should also probably cover the case where a video that is not completed leaves the wheel where it was.